Saving day statuses for an employee's month writes them as a bare comma-separated list of status ids in list order. Nothing says which day each value belongs to, so days that are missing or out of order go into the wrong day. Each status must land on its own day's column.

Right now GetDayUpdateCommand joins only the DayStatus values of specificMonthDayDay, for example "1,3,2", and passes that as the first argument of CommandUpdateDayStatus along with employee, year and month. That only works if the list covers the month's days exactly and in order, because the day number itself is dropped. The row has one column per day, D1 to D31, so I'll build one assignment per item, "[D" + Day + "] = " + DayStatus, joined by commas. Each status then targets its own column no matter where it sits in the list, and a partial list updates only those days.

Sorting the list or padding the gaps instead would still rely on position, so naming the column is sturdier. CommandUpdateDayStatus probably has to change as well: its placeholder 0 now has to sit inside a SET clause instead of wherever it takes a value list today, and I need to check its text. Callers that build the list may also change. A test should confirm that days 1 and 2 with statuses 3 and 2 give "[D1] = 3,[D2] = 2", and that an unordered or sparse list maps each status to its own day.